Detection filters in the legacy detector are applied in the wrong frames. A filter declared for WORLD gets forklift-frame points and a FORKLIFT filter gets world points, so correct filters discard the legs being detected. Each filter should see its own declared frame.

The per-point filter loop handles LIDER correctly with raw coordinates. The WORLD branch, though, passes ptLider to testFunction and the FORKLIFT branch passes ptWorldRef. The comment above them states the same swapped mapping, so it has to be corrected along with the code. I am swapping the two arguments rather than renaming the enum values, because callers already build filters by their intended frame. The discard rules stay as they are: a point is dropped at the first filter that does not return true, a missing function included.

While in this code I also noticed that the nearest-point search starts at i = 1. Point 0 is then never compared, and any later point within 99999 overrides it even when point 0 is closer, so the loop should start at 0. The test pins the frame mapping with two filters. A WORLD filter passes x > 2000, where the legs sit at world x 2500, and a FORKLIFT filter passes x < 2000, where the legs sit 1500 ahead. With the old mapping both filters reject the leg points, but the correct mapping still gives Src near (2480, 1500).